Saving changes to a registered virtual server fails with "Another server with the same port already registered." whenever the lookup by port and host name returns any row, including the instance's own row. This means an unchanged port or host name blocks every edit, and the check is not tied to the owning server. The update should be refused only when a different instance of the same server already uses that port and host name. If the instance cannot be resolved to a server, the update should fail before anything is written.

Today the update path builds a command for ShgGetServerInstanceByPortAndServerId and passes @Id, @Port and @AccessHostName. It then rejects the update if reader.HasRows is true. The instance's own row is never excluded, so editing a server without moving it to a new port fails. The server id is not passed either, despite the procedure's name. OleDb binds parameters by position, so the instance id is probably landing in the slot meant for the server id. The server id is only fetched later, with ShgGetServerIdByServerInstanceId, after BeginTransaction and after the instance update has run. A missing row then surfaces as a GetInt32 failure that forces a rollback.

I will resolve the server id first, before the duplicate check. I then clear the parameters and query by @Port, @ServerId and @AccessHostName in that order. The update is refused only if a row comes back whose Id differs from virtualServerInfo.ID. Moving the lookup ahead makes the serverId available to both the check and the later ShgUpdateServerCredentials step. It also means a missing instance throws before anything is written, so nothing depends on the rollback. The later copy of the lookup inside the transaction goes away. I keep the existing caveat comment that the check still runs outside the transaction.

The lookup matches on host name. The place that inserts missing child instances also needs to store the parent's AccessHostName; otherwise those rows would never match. Tests should cover four cases. Re-saving an instance with its current port succeeds. A second instance of the same server with the same port and host name is rejected with that message. The same port on a different server is allowed. An unknown instance ID throws and leaves the stored rows unchanged.